When promotions are loaded, the Load method takes a progress object from the older threading helpers, and the per-promotion article and RFS sub-family readers run without any link to the running job. Callers that already use the DesignProgress job model have nothing to pass here. The readers therefore cannot report progress or take part in the job's lifecycle, such as cancellation. Load should accept a DesignProgress job and run every reader it starts as part of that job. Existing behaviour for which groups get RFS codes must stay as it is.

Today Load takes a ProgressTraitment from TemplateObjet.Thread. It builds the promotion-group query, and for each promotion unit it creates a SQLDirectReader on PromoU.RequeteArticle. When the group has VteRFS set, it creates a second reader on PromoU.RequeteRFS. Both readers call Execute(PromoU), so they run detached from whatever job the caller is driving. The Traitment parameter reaches Load and then goes no further.

I want Load to take a DesignProgress.Traitment, the job type SendInternetMail already uses. I also want both Execute calls to receive that Traitment alongside PromoU, so the per-unit reads belong to the caller's job. I am keeping the DataTraitmentEventHandler wiring as it is. I am also keeping the VteRFS condition, so RFS codes are still read only for flagged groups. Once ProgressTraitment is gone, the TemplateObjet.Thread using has no purpose here. Templates also looks unused, so both usings go. Since the new type is written out in full as DesignProgress.Traitment, I do not need a using for it.

Every caller of Load must now pass a DesignProgress.Traitment, and I still need to find those callers. I also need to confirm that SQLDirectReader has an Execute overload taking a Traitment plus a state object. FilterBalise passes a reader to Execute, which suggests there are several overloads. A test should check that loading a set containing both VteRFS and non-VteRFS groups gives the same _PromoGroups as before. It should also check that the swap still happens in a single assignment at the end, and that both readers run under the supplied job.